Tidy up redundant code in the agent data and response handling so it reads cleanly without changing behavior. Today it has needless formatting calls and string conversions, an unused local variable, and a throwaway object that is allocated and then immediately replaced. The aim is a leaner, clearer implementation that logs, builds and sends exactly the same output as before.

Several spots do work that has no effect. The log buffer is started with String.Format("{0}", Environment.NewLine), which just yields the newline itself. Both catch blocks print e.Message.ToString(), and Message is already a string. In the loop that copies "out" properties into the JObject, a local type is read from prop.PropertyType.Name and never used. In the agent-response handler, a new WSCallback is created and then overwritten at once with approval_ws before being passed to SendWebSocket.

I'll assign Environment.NewLine directly, print e.Message as is, delete the unused type local, and pass approval_ws straight to SendWebSocket. That last one is the only change that needs a second look: it was always approval_ws that got sent, and the discarded instance was never used. Still, I want to confirm that constructing WSCallback has no side effects before dropping it. isRun = false stays after the send. No test should see any difference; the existing behavior is what has to hold.